The private runnable methods in GalriTraUtils, the Unity bridge to the Android ads controller, have misspelled or vague names: "Runable", "Javarunable", and CallAdsJavaRunable, which says nothing about which ad unit it sets up. This makes the ad init and show flow hard to read and search. The methods should get clear, consistently spelled names, and the ad behaviour should stay the same.

Today, at startup the class posts two runnables to the activity's UI thread. CallAdsJavaRunable calls initVideoReward on adsController, and CallInitInterstitial sets up the interstitial. The show paths work the same way: CallShowVideoReward posts ShowVideoJavarunable, which calls showVideoReward with 1, and ShowAdsInterstitial posts ShowInterstitialRunable, which calls showInterstitial. The trouble is only the names. "Runable" is misspelled, "Javarunable" adds a word that means nothing, and CallAdsJavaRunable does not say it is the rewarded-video init, even though its interstitial sibling already follows the CallInit… pattern. I'll rename it to CallInitVideoReward to match CallInitInterstitial, and rename the two show runnables to ShowVideoRunnable and ShowInterstitialRunnable.

These methods are private and are only referenced through the AndroidJavaRunnable delegates in this class, so renaming them is local. The public entry points CallShowVideoReward and ShowAdsInterstitial, and the Java method names and arguments they pass to adsController, stay the same. A quick project-wide search for the old names is still worth doing, in case a string-based lookup such as SendMessage or Invoke refers to them. There's no logic to test. Checking that the project compiles and that rewarded and interstitial ads still init and show on a device is enough.